When a server's remote address is all zeros, the availability check still runs against "0.0.0.0", even though the first known server IP has already been chosen as its address. The check should use that substituted IP, so the server's active flag, and therefore its sync state, is correct.

Right now, when configServer.IPRemote equals "0.0.0.0", the loop writes the first entry of ServerIps into configServer.IP. It then calls clConfigServer.IsCheckEnabled with configServer.IPRemote anyway. Writing to IP probably does not change what IPRemote returns, so the check still targets the all-zeros address, and IsActive comes out wrong for those servers. The comment above says the fallback IP is written "before the check", which implies the check is meant to use it. I could assign IPRemote directly, but I don't know if it is settable or what else reads it. Holding the address in a local is safer: it starts as IPRemote and becomes firstIp.Ip only when a fallback exists.

Edge cases: if ServerIps is empty, the local stays "0.0.0.0" and the check behaves exactly as it does today. Servers with a real remote address are unaffected. Assigning configServer.IP stays as it is. A test should give a server IPRemote "0.0.0.0" and one ServerIps entry, and assert that IsCheckEnabled receives that entry's IP. A second case should use an empty list and assert that the zero address is passed through.